The ReturnScreen test fixture can only open the return screen through the Form 26Q menu entry, so tests can't exercise other return forms reached from different menu items. Tests need to be able to open the screen from any chosen menu item.

Right now the ReturnScreen constructor builds a test database, starts mdiTDSMAN and uses reflection to get the private field mnuTForm26Q. It clicks that menu item and then calls LnkPre2627_LinkClicked on the single TrnRegularReturn_26_27 MDI child. Because the field name is hardcoded, every test using this fixture runs against the 26Q path. I want to turn the menu field name into a constructor parameter that defaults to "mnuTForm26Q". Existing callers that use new ReturnScreen() keep their current behaviour, and new tests can pass a different menu name.

I'm keeping the reflection lookup as a plain name string, not a delegate or enum, because that matches how the field is reached now. One caveat: a misspelled name makes GetField return null and fails with an unhelpful exception. The code after the click also assumes a TrnRegularReturn_26_27 child appears. Each new menu item probably needs to open that same form, which I still need to check. A test should pin down that a non-default menu item opens the screen successfully.